In the CSS report grid, the header filters for the click-through-rate and average-bid columns use Chinese display labels as their filter keys. Those labels don't line up with the field names the filter logic expects, so filtering those two columns doesn't target the right data. The keys should be the field names, "Ctr" and "Cpc".

In the column-header filter switch, the RCtr and RCpc cases call mFilter.Popup with "点击率" and "平均出价" as the first argument. This argument is probably the key the filter uses to find the property to filter on. Most other cases use an identifier-style key, so these two Chinese labels probably never match a field. Other grids are moving to the same convention. Elsewhere "total_ctr" and "total_cpc" are becoming "Ctr" and "Cpc", and another "平均出价" key is becoming "Cpc". So I'll use "Ctr" and "Cpc" here too, which keeps the same field names everywhere.

I'll only change the first argument. The header, toggle, DigitFilter type, the 0 and the false stay the same. I could use nameof on a model property, but I'm not sure which row type binds these columns. I'll keep plain strings that match the other grids and check that the bound row type really exposes Ctr and Cpc. A test should confirm that applying a numeric filter on each of these columns narrows the rows by that column's values.